The inventory scene cannot yet be exercised through its first-visit tutorial. Sara should greet the player on the first visit and talk them through the worn weapon's reinforce step by step. Finishing that reinforce should end the tutorial for good. On later visits she should stay quiet, and the touch-all effect should appear on the worn item's reinforce. The back key also needs covering. It should close whichever popup is on top, such as the shop notice after a refused slot purchase, before it offers the exit popup. Without this, the scene's first-run guidance and popup handling are not pinned down.

The host setup for the inventory scene currently builds only the popup manager and the inventory manager. Sara's helper, her per-step lines, the touch-all effect object and the worn item's reinforce and option-change buttons are not wired. Only four popups have closers registered: the shop notice, the level limit, the reinforce-done popup and the class-up-done popup. A test cannot reach the tutorial. It also cannot check that the back key works through the other popups before it reaches the exit prompt.

I plan to follow the world map's helper. A DHTutorial_Inventory component reads its lines from a DHTutorialInventoryLoadText companion and shows line 0 on Start unless "Inventory_tutor" is set. It listens on "OnInGameTalk" for the INVEN_* range and maps each step to a line by subtracting CAMERA_FX_MOVE_END, and it closes on a mouse-up. INVENT_TOUCH_STRONG_BUTTON_END sets the flag. I prefer this to a tutorial state machine in the inventory manager because the inventory already posts these talk messages, and the observer is removed in OnDestroy.

The host wiring needs the tutorial as a scene object with its text companion. It also needs objFXTouchAllButton to start inactive, the DHPopUp_Slot buttons for OnMakeStrong_Slot and OnChangeOption_Slot, and a closer for each popup under the manager, including m_PopUp_SlotOpen, m_PopUp_Left/Right and m_Popup_Strong. A missing closer would leave the back key with nothing to close on the top popup. One edge case is that the tap closing the greeting must not also count as a button press. Another is that the effect must stay hidden while the tutorial is running.

The test opens the warrior's inventory and expects line 0. It taps, then checks that the background is gone. It then follows the worn weapon into reinforce, where it expects line 5 and the effect still hidden. After OnMakeReInfoceItem it expects line 8 and the flag set. Reloading the scene should show no talk and the effect on reinforce. A refused slot opening raises the shop notice. The first Escape should close that notice without opening the exit popup, and the second Escape should open the exit popup.